The in-process test host can only report the status code and body of a response, never its headers. That is not enough for the upcoming Swagger access-control tests. With swagAuth on, they must show that an unauthenticated request to the Swagger pages gets a 401 with a WWW-Authenticate header asking for Basic credentials. The host's request helper should also expose the response headers, so tests can assert on them.

ApiHost.Send builds an OWIN environment by hand, runs the app against it and waits. It then returns a tuple of the status, read from owin.ResponseStatusCode with 200 as the default, and the body, decoded as UTF-8 from the response stream. The response headers are already gathered in the environment under owin.ResponseHeaders, but they are discarded. A test that needs the WWW-Authenticate header sent by the new Swagger handler has nowhere to read it from.

The simplest fix is to add a third named element, Headers, to the returned tuple and fill it by casting env("owin.ResponseHeaders") to IDictionary(Of String, String()). I prefer this to a separate helper or an output parameter. Existing callers use r.Status and r.Body by name, so they should keep compiling, though I still need to check for any caller that deconstructs the tuple positionally. I return the dictionary as it is, not a copy. Its key comparer, and so whether a lookup like "WWW-Authenticate" is case-sensitive, depends on how that entry is created when env is built, which I still need to check. The Swagger test then pins it down: a request with no credentials gets 401, a Headers("WWW-Authenticate") of {"Basic"}, and the denial message as the body.